The dependency classes this group code relies on have been renamed. The parser is now CTrovisDependParser, and CParameter and CSeparator now take a Trovis-named dependency record. CGroup still refers to the old Zenvitec-named record, table and group-description types, so it no longer fits the rest of the library. CGroup needs to use the current type names so the project builds again.

PrepareInit also appears never to report success when initialisation completes normally. Callers that check its Boolean result would then treat a good group as failed. It should return True when it finishes without an exception.

CGroup keeps its group-level dependencies in m_Dependences, typed as CZenvitecDependRecord. It stores per-item records in the m_ItemDependences hashtable and casts them back to that type when it looks up a property's depend. InitLoadOrder takes a CZenvitecGroupDesc. The creation path casts its incoming group description to the same type before building m_TreeProperties. PrepareInit takes four CZenvitecDependTable arguments. It selects the block rows for this group and builds CZenvitecDependRecord instances for the group, for each item and for separators.

The rest of the dependency family now uses the Trovis prefix. The parser is CTrovisDependParser and works with CTrovisModelDatabase. The Dependences setters on CParameter and CSeparator now take CTrovisDependRecord. As things stand, assigning a new CZenvitecDependRecord to lSeparator.Dependences cannot match that property's type. The old names are probably gone entirely, so every mention in CGroup has to move: the field, the cast in the depend lookup, the InitLoadOrder parameter, the group-description cast, the PrepareInit signature, and the local tables and records inside it. I could keep the old names alive with an Imports alias or thin subclasses. That would leave two names for one concept and hide the rename from readers, so I am doing a straight rename. No behaviour changes from it. The hashtable still holds the same records, and the lookup still falls back to CNullDepend.Exemplar when no record exists for the key.

The second problem is the result of PrepareInit. The only assignment to lSuccess I can find in the method is False, in the Catch. Nothing in the Try body sets it to True once the group record, the item records and the view properties are done. If lSuccess starts out False, which is the Boolean default, a clean run returns False. I am setting it to True as the last statement of the Try, after the view-properties block. Any exception raised earlier still lands in the Catch and yields False. I still need to check how lSuccess is declared and whether the early branch for a Nothing aGroupDependTable returns on its own, so that the new assignment is really the only success path.

Some edge cases I am leaving alone, but I want them in mind. When several block rows match an item key, only the first is kept, because of the ContainsKey guard. For separators, the result of aSeparatDependTable.Find is passed straight into the record constructor. If no row matches, that value would be -1, so it is worth checking how CTrovisDependRecord handles a -1 index. The "Parent ID" selection on aGrpBlockDependTable returns a new table, and item lookups run against that subset.

Beyond this file, I need to check every caller of PrepareInit, since they must now pass CTrovisDependTable instances. Subclasses of CGroup that call or override InitLoadOrder will need the CTrovisGroupDesc type. Code that builds the group description passed to the create path must produce CTrovisGroupDesc, or the cast will fail at runtime. A project-wide search for any remaining "Zenvitec" references should finish the job.

A test should pin down that PrepareInit returns True for a well-formed group with block and separator tables. It should also check that the method returns False when something inside the Try throws. It should confirm that separators receive their Dependences record and that the first matching item record wins over later duplicates. Finally, a property lookup on an item with no record should still fall back to the null depend.